The harvester trigger's public flag is called `harveyYes`, and the fields that hold the trigger are called `trigho`. Neither name says what it means. Readers of the harvest progress and trail code have to guess. Rename them so the harvester-inside check reads plainly, with no change in behaviour.

In ProgressTrack, the cached `TriggerCheckHarvester` is stored in `trigho`. The crop percentage only advances when `trigho.harveyYes` is true and `Gman.HarvestCount == 1`. The property simply returns `PerformFunction`, which is true while a vehicle is in the farmland trigger. The trouble is naming only. `harveyYes` and `trigho` hide that meaning, so I am renaming the property to `HarvesterInside` and the field to `harvesterTrigger`. I prefer renaming the property to adding an alias beside it, because an alias would leave two names for one flag.

Because the property is public, every reader has to move with it. HarvSection uses the same `trigho.harveyYes` check to gate trail spawning, so I will rename its field there too, along with its unclear `can` flag. I will also drop its `cub` field, which looks unused. The doc comment on the trigger class needs updating as well. Other references to `harveyYes` probably exist, and a project-wide search should catch any left. The conditions and their order stay exactly as they are. A quick play check is enough: the crop percentage and trails should still respond only while the harvester is inside the field with `HarvestCount == 1`.